In the serializer's type-key dispatch switch, the comment that describes Packet as the message envelope sits above the MapObjectDetouched case. It should sit above the Packet case it explains, so that readers of the dispatch table are not misled about which key it documents.

Right now the comment saying Packet is the message envelope, and that its nested Type is read through a helper at the next key, sits just before case 165, which casts to network.MapObjectDetouched. That case has nothing to do with Packet. Packet itself is case 176, and it is followed by a comment about Packet.Type being a value type that needs a helper. Because the first comment is eleven keys away from Packet, a maintainer reading the switch could think the "next key" is 166 or that MapObjectDetouched is the envelope.

The fix is only to move the two comment lines so they sit right above case 176. That puts "the next key" next to the Packet.Type note that explains it. No case labels, casts or Read calls change, so behaviour stays the same and no test is needed. It is still worth a quick check that the Packet.Type case really does come next in the switch.